Throughout this activity, every place that shows an error dialog declares its local variable with the same name as its type, `DdpErrorHandler DdpErrorHandler = new DdpErrorHandler(...)`, and then calls `.Show` or sets `.Cancelable` through it. That makes the code hard to read, because you cannot tell at a glance whether a call goes to the instance or to the class. It also invites mistakes whenever someone later needs a static member. Please give these locals a clear, ordinary name, and keep every dialog's arguments, tags and behaviour exactly as they are now.

Across the activity, each error path builds a dialog the same way. It begins a `FragmentTransaction` from `FragmentManager`, creates a `DdpErrorHandler` with a title resource (`Resource.String.app_name` or `Resource.String.deleting_pc`), `AppErrorState.Generic` and `this`, sometimes adding `DdpErrorType.ErrorWarning`, and then calls `Show` with a tag string. In two keystore-error branches it also sets `Cancelable = false` first, so the dialog cannot be dismissed without the user acting. In every case the local is named `DdpErrorHandler`, the same as its type.

C# allows this, because the compiler resolves the "Color Color" case by context. But anyone reading `DdpErrorHandler.Cancelable = false` has to stop and work out whether that is an instance property or a static one. If a static member is ever added to the class, any access to it inside one of these blocks becomes ambiguous to read and fragile to edit. The cause is only the naming. Nothing about what the dialogs do needs to change.

I'll rename the local to `errorDialog` in each block. A shorter generic name like `handler` would clash in meaning with the event handlers this activity probably has elsewhere. `errorDialog` says what the object is, a dialog fragment that gets shown. I'm leaving the repeated begin-transaction, construct and show pattern as it is, even though it suggests pulling out a helper method. A helper would change the shape of the keystore branches that set `Cancelable` and the paths that `return` right after showing. That is more than this cleanup needs, so each block stays inline and only the identifier changes.

The changes are all in this file: the blocks in the security-mode switch handling, the DB version check, `RetrievePcCacheInfo`, the friendly-names retrieval, the `OnStop` `StoreInitData` failure, `RestoreDefaultsFn`, the PC data retrieval and update paths, and the PC delete paths. Each block declares its own local inside its own braces, so using one name everywhere causes no redeclaration conflicts. Each `transaction` variable is already scoped the same way. Some blocks run inside a lambda posted from a background `Thread`. Renaming a local captured only within that lambda body does not change what is captured. I still need to search the rest of the file for any leftover reference to the old local name. If any are left after the rename, they would now bind to the type and probably fail to compile, or silently reach a static member.

For the edge cases, the constructor arguments, the `ErrorWarning` type where it is present, the tag strings passed to `Show`, the `AppGlobalError` assignments and the `return` statements must all stay byte-for-byte the same. Tags are what `FragmentManager` uses to find fragments, so changing one by accident would be a real behaviour change. The `Cancelable = false` lines must stay on the keystore-error dialogs, set before `Show`. The comment explaining why that dialog must not be dismissed stays where it is.

This is a pure rename, so no new test logic is needed. The main check is that the project still compiles. If there is coverage of these paths, a test should confirm that the keystore-error case still shows a non-cancelable dialog with tag "SEC_MODE_SWITCH_KEYSTORE_ERROR". It should also confirm that one of the generic DB failures, for example "DB RetrievePcCacheInfo Error", still shows its dialog with the same tag and warning type.